Two bugs in the player's behaviour. First, when the player walks to an arbitrary position on the game map (not a stage), it ignores that position. It heads for whichever stage was targeted last, because the walk target is re-read from that stage on every step. Second, the wrong-answer sound plays when the player breaks something correctly, and not when they answer wrong and get stunned. Both should behave as expected.

In game-map mode, the per-step movement code overwrites positionToMove with getPathPoint(stageNumberToGo) on every tick while isReachedMessageSent is false. That re-read is intentional, so the player follows a stage if it moves. The trouble is that goToThePositionInGameMap only calls onWalkTo with the requested position and leaves stageNumberToGo as it was. On the very next step the target is replaced by the old stage's path point. I'll add a sentinel, STAGE_NUMBER_NONE set to -1, assign it in goToThePositionInGameMap, and only refresh positionToMove from the stage when stageNumberToGo isn't the sentinel. A separate boolean flag would also work, but a sentinel keeps the single piece of state that already decides the target. The stage-based walk path probably sets a real stage number again when it starts; I still need to confirm that, otherwise a later stage walk would be stuck with the sentinel. It's also worth checking that no other code indexes getPathPoint with stageNumberToGo directly.

The sound fix is simple. playWrongSound currently sits in the isTrue branch next to playBreakSound. It belongs in the !isTrue branch with stun and playStunSound. A test should confirm that a position walk ends at the given point and that the wrong sound accompanies only the stun.